Nothing in the test suite checks what happens when the ConfigureDevice feature is turned off and a connection is attempted. The wanted outcome is a test confirming that ConnectionManager refuses to connect in that case, and that the device stays offline instead of being left half-connected.

The neighbouring tests in this file cover settings writes through the device communication, such as the batch write of DoorRadius. None covers the connection path when a licensed feature is disabled, so a change to ConnectionManager could quietly start connecting anyway without any test failing. I want a test that builds everything through TestData.RegisterDevice, which already hands back the licensing, device and communication objects. It switches ConfigureDevice off, creates the manager with ConnectionManager.Create, and calls ConnectOverAny.

The test should pin down two things. The call fails with an InvalidOperationException, not some other exception and not a silent return. The device's ConnectionStatus is still Offline afterwards. Checking only the exception would miss a partly completed connect that leaves the status changed. The test needs the MyPod.Enums namespace, probably for ConfigFeatures and ConnectionStatuses. I don't describe or test how the gate is implemented, only the observable refusal.